A cloud project as the portal lists it (id, name, subscription, role, colour, icon, folder path, service address, creation time, optional template and location details) has no single-step way to become storage info. The project's cloud folder should become its folder.

CloudStorageInfo derives from LocalStorageInfo and declares init-only ProjectName, Role and Path, plus a CreatedAt, which callers have to fill in separately. Callers elsewhere now pass a folder as LocalStorageInfo's ninth argument, for example Path.GetDirectoryName of the database path in the copy service, and the new tests pass the temp folder. For a cloud project that folder is the cloud folder path itself. There is no local database file or owning user id yet, and the project is not local. I add a constructor that takes the portal fields and forwards them to the base. It passes false for the local flag, empty strings for the database path and user id, Path as the folder, and null for the two base slots the portal doesn't supply. It then sets ProjectName, Role, Path and CreatedAt itself.

The base gets ProjectName as its name argument, so both names match. Path on the derived record and the folder on the base hold the same value. The optional MetaData, template fields and Location default to null or false, so the short portal listings still work. Other code that builds CloudStorageInfo probably needs a look to see whether it should switch to this constructor. A test should build one from portal values and check a few things: the folder equals Path, the record is not local, the database path and user id are empty, and Role, ProjectName and CreatedAt come through unchanged.